When reading a spreadsheet fails, the import is not handled well. If the failing row has no goods code, the error is swallowed silently and the import carries on. When an error message is shown, the Excel instance is left open. Every failure should show the user a message, release Excel, and report the import as failed. Both import routines need this.

In both Excel-reading methods, the bare catch only acts when goods_code is non-empty. In that case it shows the row-specific text from GetTextString(230) with rowIndex and returns false right away. That early return skips the excelApp.Workbooks.Close() and excelApp.Quit() calls after the try block, so an Excel process is probably left running. When goods_code is empty, the catch does nothing. Execution falls through to the normal cleanup and whatever comes after it, which probably reports success even though reading stopped partway. The user gets no hint of the failure.

I'll catch the exception as ex so I have something to show when there is no goods code. The row-based message stays for the non-empty case, and ex.Message goes into the else branch. After either message, the catch closes the workbooks, quits Excel, and returns false. I could move the cleanup into a finally block instead. But the success path already closes Excel after the try, and a finally would also run it on success, so I'd have to untangle that path first. Repeating the two calls in the catch is the smallest, most predictable change. The same edit goes into the second method.

A test should pin down three things. A failure with an empty goods code shows the exception text and returns false. A failure with a goods code shows the row message and returns false. In both cases Excel is closed.